The Raldetec_Raycast component sets its defaults (ray distances, shoot rate, ammo deduction, enemy damage) inside an explicit constructor, and it pulls in unused namespaces, including a Boo runtime import. This is awkward for a Unity MonoBehaviour and hard to read. Defaults should be visible where the fields are declared, and the script should carry only the imports it uses.

Right now Raldetec_Raycast declares RayCastDistance, RayCastDistanceZoomedIn, RayCastDistanceZoomedOut, BulletShootRate, AmmoDeductAmount and EnemyDamage with no values, then sets them in a public parameterless constructor to 50, 100, 50, 1f, 1 and 30. Unity builds MonoBehaviours itself and overwrites serialized fields with inspector data, so a constructor is the wrong place to read for defaults. Field initializers also run during construction, just before the base constructor rather than after it, so moving each value onto its declaration keeps the same defaults and the same serialization behaviour. After that the constructor has nothing left to do and can go. I'm keeping the empty virtual Main as it is.

The file also imports System.Collections.Generic and Boo.Lang.Runtime. I'll drop both, but first I need to confirm the body has no RuntimeServices calls or generic collections that would stop compiling. System.Collections stays because coroutines probably depend on it. I'm making the same cleanup in the sibling scripts, such as Raldetec_Spawn_Enemys with HowManyEnemys = 5. For checking, the project should compile, and a freshly added component should show the same default values in the inspector.